The helper that nests a geometry placement group under its parent names that parent `itemGroup`, but callers probably pass an assembly-level group. The misleading name hides where placements actually attach in the NWC hierarchy. I want the parameter renamed so the name says what it is, with no change in behaviour.

`AddGeometryPlacementGroup` creates a new group with `LiNwcGroupCreate` and throws if it gets back a null pointer. It then adds each node from `placement.GeometryNodes` to that group and attaches the group to the parent passed in. That parent is called `itemGroup`, which suggests a per-item group. From the nesting, though, it is probably the assembly group that holds the placement instances, so the name points readers at the wrong level. I'll confirm that against the call sites before renaming.

The fix is to rename the parameter to `assemblyGroup` and update its one use in the `LiNwcGroupAddNode` call that attaches `placementGroup`. It is a private static method and the argument is positional, so callers should need no edits, though I'll check for any named-argument call. There is no logic change, so no new test is needed. Existing export output should stay the same.